The SNMP console form code is hard to read and maintain. Locals have meaningless names like text, text2, num, num2, array and array2. The telemetry decoders compare buffer lengths against bare numbers, and the user-count bound is a bare 8. Redundant casts and throwaway temporaries add noise.

I want this cleaned up so each value says what it is: the flash loader path, the port number, the firmware header and image, block CRCs, command and error codes. Each decoder's minimum length should be readable at a glance. Runtime behaviour, messages and wire parsing must stay exactly as they are.

The form's handlers and decoders work today, but reading them means decoding names. In pgmModeButton_Click, text is the path to STMFlashLoader.exe and text2 is the COM port number that is passed as --pn. In the firmware image builder, array is a 2048-byte header, array2 is a 30720-byte image prefilled with 255, list collects one CRC per 1024-byte block, and num is a byte count that gets rounded up to a multiple of 2048. In decodeAckTelemetry, num and num2 are the command and error codes. None of that shows in the names, so I'll rename each local after its role: flashLoaderPath, portNumber, inputStream, header, image, blockCrcs, block, length, command, error, errorText, message, index, authentication, privacy, engineIdLength, deviceIdLength and version.

The length guards carry the same problem. Each decoder checks RemainingBytes against a literal: 12 for status and IP, 13 for IP+DHCP, 4 for system data, 7 for user properties and physical ID, 2 for context, 19 for ACK, 3 for SW version, SNMP version and community, and 45 for INF. I'll replace each with a named constant such as STATUS_TEL_LENGTH or ACK_TEL_LENGTH. The user index bound of 8 becomes UsersNumber. These constants have to exist with exactly those values. That part of the class isn't in these hunks, so I still need to check whether UsersNumber is already declared and what it holds, and declare the rest. A wrong value would quietly change which frames get rejected.

Several casts can go because they do nothing. getByte already widens to int in arithmetic, so the (int) casts in getShort7, getLong7, the user-properties index, and the comparisons against 0 are redundant. The sign-carrying cast in decodeTemp keeps the (sbyte) and drops only the outer (int), since the implicit widening from sbyte to int keeps the negative temperatures. The (DBAnalogField) cast before FieldSize can go because the next line already sets FieldSize through the plain indexer for BattTestStatus. The TimeSpan temporaries in the battle-mode and uptime handlers get inlined. In the frame describer, the uint num that only feeds the switch is dropped, and the switch runs on getShort() directly. Before that, I need to confirm no case body reads num.

I'm choosing to rename and name constants rather than restructure, for example by pulling the decoders into a table keyed by telemetry id. Restructuring would touch dispatch order and error logging and make behaviour harder to verify. This cleanup stays local and reviewable, and it preserves every log string, including the existing misspellings like "Wromg", since those may be matched elsewhere.

The edge cases I care about are the ones where a rename or cast change could alter arithmetic. In getLong7, the shift by 21 still happens in int because getByte is promoted before the shift. The version-2 check in the SNMP decoder and the 32 privacy check stay literal and unchanged. In the firmware builder, length must still be header length plus bytes read. The rounding expression must still produce (length + 2047) / 2048 * 2048, and the CRC write offsets must stay at 1024 + k * 2. Outside this file, nothing should need changing because every renamed symbol is local.

A test should pin the behaviour rather than the names. Feed each decoder a buffer exactly at its minimum length and one byte short. The first should decode and the second should log the same error text. Round-trip getShort7 and getLong7 on known 7-bit-packed values. Decode a negative temperature byte. Run the image builder on a small input and compare the output length and CRC bytes against the current output.